This Mercator projection, the variant defined by a standard parallel, has fallen behind the rest of the map-projection code. It still reads its parameters through the old names for the standard parallel, central meridian and false origin, and it computes the secant through the old helper class. The parameter types and math helpers now use one shared naming scheme, which the other projections already follow, so this file no longer fits. Please bring it in line without changing any numeric result: forward, inverse and point scale factor must stay the same.

Right now the constructor works out kc, the factor that makes the standard parallel φ1 true to scale, from projection.GetStandardParallel(). The forward conversion takes Δλ against GetCentralMeridian(). It adds GetFalseOrigin().Easting and Northing to a·kc·Δλ and a·kc·ψ. The inverse uses the same false origin and central meridian to undo those steps. The point scale factor multiplies sqrt(1 − e²·sin²φ) by MathHelper.Sec(φ). The maths is sound. The problem is the names it reaches for.

The parameter vocabulary has moved to EPSG-style names. The conic projection already reads mProjection.Offset and calls MathFunctions.Cot. MercatorAProjection's scale factor now goes through MathFunctions.Sec. Krovak reads its centre and pseudo-standard parallel through the new accessors. For this file the counterparts are GetLatitudeOfFirstStandardParallel(), GetLongitudeOfNaturalOrigin(), GetOffset() and MathFunctions.Sec. I could add the old accessors back as aliases on the parameter type so this file would not need touching. But then every parameter set would answer to two names, and the rest of the family has already moved over. Renaming at the call sites keeps one vocabulary, so I'll do that.

The rename only works if each new accessor means exactly what the old one meant. A Mercator parameter set defined by a standard parallel has only one standard parallel, so the first standard parallel should be that value. The natural-origin longitude is the central meridian for this method. The offset has to be the false easting and northing and not some other shift. I still need to check the parameter class to be sure GetOffset() returns the same pair GetFalseOrigin() did. If it carried a different sign or convention, both directions would go wrong together, and a round-trip test would not catch it. I also need to confirm that MathFunctions.Sec has the same definition as the old helper and takes the latitude in the same unit.

Some behaviour must survive untouched. When Δλ falls below −π it is wrapped, as in the −170° against +20° example. The inverse takes the exponential of (FN − N)/(kc·a) and then converts conformal latitude back to geodetic. Neither has a latitude limit of its own. Near the poles the secant blows up, so the scale factor grows without bound there. That is the nature of the projection and I am not changing it. Everything up to this point is a rename, so none of these paths should change.

Outside this file, I should search the project for other uses of GetStandardParallel, GetCentralMeridian, GetFalseOrigin and MathHelper. Any caller still using them will fail in the same way. I also need to check how the other constructors handle the method argument. MercatorA and Krovak now default it, but this constructor lies outside the lines I am touching, so I will leave it alone.

Tests should fix the numbers the comments already give. kc should be 1 for φ1 = 0 and about 0.50126 for φ1 = 60°. The point scale factor should be 1 at the equator and about 1.99497 at 60°. An input at easting FE and northing FN should come back as latitude 0 on the central meridian. A forward-then-inverse round trip with a non-zero false origin and central meridian would not show whether the offset and natural-origin accessors map onto the old values. Finally, a longitude just past the −π wrap should project to the same easting it gave before.